The WPF designer project no longer builds against the updated Contracts enumerations. The pattern "none" value has a new name, and other enum members and references have moved. The step tree view item needs to compile again and keep showing the pattern attribute only for steps that really have a pattern.

In the step tree view item, the attribute list adds an "A" entry whenever StepMapItem.Pattern differs from Contracts.Enumerators.Patterns.None. The Patterns enumeration now calls its empty value NoPattern, so this comparison no longer compiles. I am renaming the reference and leaving the check itself alone: steps without a pattern get no attribute, and steps with any other pattern still show "<Pattern> pattern". Nothing else about the pattern logic should change here.

The same rename affects the flow tree view item, and a separate rename, from Terminater to Terminator, affects the validator's Terminator check. The optimizer deserves a closer look. It used to test against Patterns.Flow, and it now tests against NoPattern. That changes which steps keep a local definition, so I should confirm that is the intended default. The other edits, such as SelectionModes.SingleSelected, Properties.Resources and the pruned usings, are compile fixes. A test should check that the pattern attribute appears only for steps whose pattern is not NoPattern, and that the closing separator still follows only when attributes were added.